The race list cannot be filled in because a race does not expose most of what it shows. For each race the list needs its id, class name, logo, date span, stage list, leader's jersey and this season's winner. The database loader also needs somewhere on a race to put its classifications, invited teams and past winners. A race should answer all of these itself, along with simple questions about its level: World Tour, ProSeries, continental, national championship or under-23. The list and the loader can then work from a loaded game.

Today a race holds its name, acronym, category, competition, level, country, an ordered stage list reached through odh(), and a list of kept results through odk(). Besides GetName, get_Name and get_Acronym, it only answers category questions: isOneDay, isGrandTour, isMonument and the classic levels. The race list view already calls GetId, GetClassName, GetLogo, GetPeriod, GetStages and GetLeaderJersey, and the new RaceData.GetImage(race) asks the race for a year's winner. None of these exist yet, so the view has nothing to bind to. The loader reads classifications, invited teams and past winners, and it has no place on the race to store them.

The storage comes first. I add a LeaderJersey string that defaults to empty, a list of invited teams, a roll of honour, and a dictionary of rankings keyed by an int kind. I keep the roll of honour apart from _results. The kept results are every result of the race, while the roll of honour is one entry per year whose rider may be unknown. Putting them in one list would force every reader to filter, and it would blur which entries are editions. I expose the roll of honour as ohl(), matching the short accessor style already used for odh() and odk(). The loader probably fills it through that accessor.

GetWinner(year) takes the first roll-of-honour entry for that year and returns its rider. If there is no entry it returns null, and it also returns null when Rider() itself gives null for an unknown winner. RaceData.GetImage already checks for a null winner and for a winner without a team, and falls back to the blank image. I don't need a placeholder rider.

For rankings I use one dictionary keyed by kind rather than five separate lists. Kind 1 is the general classification, 2 to 4 are the secondary classifications, matching Palmares result kinds, and 5 is teams. Ranking(kind) creates an empty list on first request and then always returns that same list, so the loader can simply append to it. Callers never see a missing key.

GetPeriod formats the date of the first and the last stage as dd/MM using the invariant culture, so the list doesn't change with the machine's locale. A race with no stages gives an empty string. When both dates are equal, as in a one-day race, it returns a single date instead of a range. It reads each stage's date through ojv(0).obo(), which I take to be the stage's first day; I should confirm that. GetLogo looks up "race" plus the id through the image loader. The level predicates work off ClassName. ".UWT" means World Tour, ".Pro" means ProSeries, a trailing ".1" or ".2" means continental, "NC" means a national championship, and a trailing "U" means an under-23 race. I also add PascalCase aliases such as IsOneDay, IsStageRace and IsGrandTour over the existing lowercase methods, so the view can use one naming style. The Category-based checks stay as they are.

Tests should cover these points:
- GetPeriod returns an empty string with no stages, one date when a race has one stage, and "dd/MM - dd/MM" when the first and last stage dates differ.
- GetWinner returns null for a missing year and for an edition with an unknown rider.
- Ranking returns the same list instance on repeated calls.
- The level predicates give the right answer for sample class names such as 1.UWT, 2.Pro, 1.1, NC and a U-suffixed class.